The side menu's last entry, "Lotes", opens only the batches settings. The rest of the settings (ticket layout, fees, scale, tables, product groups) has no place in the main menu. Replace that entry with a single "Configuración" entry that gathers all the settings in one screen.

Right now the menu list built in this view ends with a "Lotes" entry whose Pantalla is a ConfiguracionControles.ConfiguracionLotes control. That makes batches the only settings area reachable from the side menu. A full settings UserControl, Configuracion, now exists. It binds to vmConfiguracion and has a tab for each of the other settings controls, probably batches among them. So I swap the entry for "Configuración" with the Solid_Cogs icon and point it at new Configuracion(). I don't add it beside "Lotes", because that would probably show batch settings in two places. I still need to confirm that the batches tab really lives inside Configuracion.

Reaching the full screen makes the view model's gaps visible. vmConfiguracion has to load NumeroMesas from settings, and Guardar has to write UsarBascula, BauRate and Com back to settings. Otherwise the scale settings load but never save. A test should select the new menu item, change the scale values, save, reload, and check that they persist.